The animal-nest setup in the prison-and-end tests is flaky. It fires one animal event and waits for a new rabbit nest. Sometimes the rabbits come near a working colonist, fight it and leave, so no nest ever gets built and the test fails for reasons unrelated to what it checks. The setup should reliably end with a new nest.

Today the setup waits for the server game to finish loading and applies "uc1234". It then runs the clock to daytime, because the rabbits only build while awake. After that it fires "aievent 35 0 0", presses play, and waits up to 2000 frames for BuildComponentsNest.Count to exceed the earlier count. That is a single shot. When the event's rabbits happen to meet a colonist at work, they fight it and leave, and the wait just runs out with no nest.

A new event spawns rabbits that try somewhere else, so I'll retry instead of lengthening the wait. The loop allows up to three attempts and stops early once the nest count exceeds the saved count. Each attempt runs the clock back to daytime, since a failed attempt may have pushed time into evening. It then fires the event, plays, and waits 1500 frames. Afterward it pauses with ButtonActionPlay00, so the clock doesn't keep running between attempts or after the setup. Whatever follows in the test should still fail clearly if all three attempts find no nest.